Several typed data table and table adapter declarations in the upgrade utility's DataSets have constructor calls and insert signatures on very long lines that wrap unevenly. The InventoryPool row class also has a stray blank line between properties. These files should be tidied to a consistent line width and layout so they read and diff cleanly, with no change in behaviour.

InventoryPoolDataTable passes its table name, key and column name/type pairs to the TypedTable base in one long argument list. The first line runs far wider than the rest, and the break falls between ActualCost's pair and the remaining columns for no clear reason. InventoryPoolRow also has an empty line between Type and IsClosed that the other properties don't have. The same unevenness shows up in the InventoryTransaction, SaleOrderLineTemplate and PurchaseOrderLineTemplate tables. Their adapters pass a single very long column string to TableAdapterBase, and their Insert parameter lists wrap at arbitrary points.

I'm re-wrapping the argument lists so each line stays near a common width and every column name stays next to its type. Long column strings get split with string concatenation, which produces exactly the same text, so nothing changes at runtime. In this file the column order, types, the Identity("RecordID") call and all row accessors stay as they are. The one thing to check is that no name/type pair gets separated or reordered. The existing tests should pass unchanged, and an added test would only need to confirm that each table's column names and types match what they are today.